In the one-player game on the easy setting, the computer's random reply sometimes never arrives. When the only free cell left is the last one a tap's reply can choose, the game freezes instead of placing the mark. Some cells are also never picked as a random reply, even when they are free. This happens for taps on several cells, whether the player is X or O. Every cell that a reply lists should be reachable, so the computer always answers and the game can always finish.

Each tap handler in xoOnePlayer picks the computer's reply the same way. A `while (true)` loop draws R with `Random.Range`, lowers `lewel`, and tests a few cells every pass, each matched to one value of R. When `lewel` drops to 1 or below, it resets to `origlevel`, draws R again from a higher range, and tests the remaining cells. The loop only ends once a mark goes down. One handler uses a `do` loop instead, in both branches: it draws R with `Random.Range (1, 8)` and repeats until `Prov` is 1 or more, either from a placement or from the board-full check.

The problem is that the integer overload of `Random.Range` excludes its upper bound, and the bounds were written as if it included it. `Random.Range (1, 3)` only yields 1 or 2, so a cell tested against R == 3 can never be picked. In the same way, `Random.Range (4, 9)`, `(5, 8)`, `(4, 8)` and `(1, 8)` never yield the highest value their `if` chains test for. This makes the top-numbered cell in each group unreachable. If that cell is the only free one, no test can ever succeed and the loop never exits, so the game hangs. The `do` loop has the same problem: the board is not full, so the full-board check never sets `Prov`.

My fix is to raise every upper bound by one, so each range covers exactly the values its chain tests: (1, 4), (4, 10), (1, 5), (5, 9), (4, 9) and (1, 9), depending on the site. I could instead collect the free cells and pick one directly. That would remove any chance of this mismatch, but it would rewrite every handler and change how the `lewel` countdown spreads replies between the near cells and the rest. The countdown is the easy mode's character. Widening the ranges keeps the countdown, the grouping and the order of tests exactly as they are, and makes each listed cell drawable.

Adding one more value per draw shifts the odds slightly on every pass. A pass now has one more way to land on an occupied cell, so the average number of passes grows a little. That is acceptable. The change touches every X and O branch of each tap handler, and the draw-until-placed loop on both sides. I have to be thorough here, because one missed site would leave one cell unreachable again. `lewel` is public and survives between moves and games, so how far the countdown has run at any tap depends on history. When `origlevel` is 1 or less, every pass enters the lower block. Both cases must still reach every cell.

Other one-player scripts or difficulty levels probably draw replies in the same style, so they need a look for the same exclusive-bound mistake. The test project also needs new cases.

The test should pin down reachability, not randomness. For each tap and each draw in that tap's reply, with the player as X and as O, I set up a board where the only free cell is the one offered by the draw's highest value. The test then checks that the reply lands there. Before this fix such a board never finishes, and after it the reply should always arrive, whatever R sequence comes up. This covers both the every-pass draw and the countdown draw. It extends the existing `RandomReplyReachesTheLastFreeCell` theory with one row per case.